In projectLog, the local names are misleading. The dictionary that collects projects is called `products`, and the project built from each row is the single letter `a`. Readers have to work out that both hold GxPProject instances. I want them renamed so they say they hold projects, to match the method's purpose and the comments around them. Behaviour must not change: the same projects, operations, filtering and ordering come back.

Today projectLog reads joined rows where each project repeats once per operation. It keys a `products` dictionary and an `ops` dictionary by PROJID. The first row for a project builds a GxPProject into the local `a` and adds it to `products`. Later rows look it up with TryGetValue and only append to the operation list. At the end, the `products` keys are mapped into GxPProjectLog objects and filtered by the timestamp of the last operation. Nothing is broken. The names are simply wrong or opaque: "products" suggests a different domain, and `a` says nothing.

I'm renaming `products` to `projects` and `a` to `project`. I'm keeping the TryGetValue out variable `p` and the lambda parameter `p` in the final Select. They are short-lived and already read fine. I need to rename every use: the declaration, the TryGetValue, the Add, the branch that reuses the found project, the object initializer assignment, and both references in the return expression. Since `project` is a new local name, I should check that nothing else in the lambda or the enclosing method already uses it. A shadowing clash would fail to compile, not change behaviour silently.

No other file is involved. These are locals, so nothing outside the method can depend on them. There's no new behaviour to test. The existing tests for projectLog should pass unchanged: one log per project with its operations in order, and the modAfter filtering on the last operation.